In the lucky-button bonus popup code, the local that holds the instantiated popup is called `popupObject`, but it is a `TextMeshProUGUI` component, not a GameObject. The name misleads anyone reading or changing this method, and the level-up and focus-action reward popups use the same misleading name. The variable should be named for what it is, consistently across these popup spawners, with behaviour unchanged.

The lucky-button bonus method instantiates `focusActionRewardPopupPrefab` under `focusActionRewardPopupLayer` and gets back a `TextMeshProUGUI`. It sets text, colour and font size on it, disables auto-sizing and raycast targeting, and sets overflow mode. It then takes its `rectTransform` to position it and hands it to `PlayLuckyButtonBonusPopupCoroutine`. All of that works on a text component. Calling it `popupObject` invites someone to treat it as a GameObject, for example calling `SetActive` or `GetComponent` on it. The coroutine parameter for the level-up popup is already named `popupText`, so that name is the obvious one to use. I'll rename the local to `popupText` here and in the level-up and focus-action reward spawners so all three read the same way. I'm not pulling the shared setup into a helper, because the three spawners configure the popup differently: the reward popup sets neither font size nor raycast flags. A helper is a bigger change than a naming cleanup calls for.

While I'm in this class, some other names also mislead. `timeBasedPointPerSecond` holds the displayed total, and its comment says that value already includes auto-click income. The fever-smoke interval locals called fast and slow should be named for full gauge and low gauge, since the comment's example shows the full-gauge interval can be the larger value. Nothing here changes behaviour. The renamed locals are confined to their methods, so nothing outside them needs updating. A compile check and a quick look that each popup still spawns, positions and animates the same way should be enough; no new test is needed.